The "Configure I/O device" dialog gets an already-configured device wrong. A device counts as configured only when its own name has an entry at the matching address, so a device configured under another name shows as "Not configured". When it does count as configured, its label and the update selection use the wrong instance. Configuring a new device writes InputSize and OutputSize into the configuration, which it should not. Module instances of an unknown kind crash signal creation. Disposing the dialog also checks and frees the wrong labels. The dialog should recognise and update the existing device and create signals only for known module kinds.

Right now the loop over ethernetIpDeviceCfgType.Instances runs once per instance but always asks for the "Address" of _deviceData.Name. So each pass compares the same value, and the loop index is never used. If the device is configured under some other instance name, for example because someone renamed it, the address match never happens. If no instance with that name exists, isDeviceConfigured stays false. Afterwards the "Configured" branch reads "Label" with _deviceData.Name and puts that name into comboBox_ConfNewDevice. Both of those are wrong when the stored instance has a different name.

My fix is to read the address of Instances[i].Name on each pass and, when it matches, remember that instance's name in a local configuredName. It starts out as _deviceData.Name so the non-matching path behaves as before. I then use configuredName for the Label lookup and the combo box entry. I could instead rename the instance to match _deviceData.Name, but that would change the user's configuration as a side effect of just opening a dialog. Reusing the found name keeps the update targeting the real instance. If several instances share the address, the last match wins. I accept that for now.

The attribute filter in the create path is written as `att != "InputSize" || att != "OutputSize"`. That is always true, so both sizes get written. It needs to be `&&`. In signal creation, a module instance whose Code is InstanceCode.NotDefined gives a negative (int)Code - 8 and indexes signalTags out of range. Skipping those instances means an unknown module kind just gets no signal. I have not checked whether other unexpected codes can also fall outside signalTags. That still needs a look.

Dispose has copy-paste slips. It tests tpsLabelSerialNumberIdValue but disposes tpsLabelSerialNumberId. It tests tpsLabelStatus but disposes tpsLabelStatusValue. Each check should guard the same field it frees. The signal view also has to rebuild its signal-to-device map after the warm restart so new signals show their device. That part lives elsewhere.

The tests should pin down three things. First, Local I/O configured under its stored instance is reported as "Configured", and applying it, then doing a warm restart, gives the expected LocalIO signals with LocalIO as their device. Second, with the address changed so no instance matches, the dialog says "Not configured" and creates the device under the typed name. Third, a module code of an unknown kind yields no signal rather than an exception.